The home page's counts and the question audit list go stale. When I come back to either page after storing a paper or adding new checked questions, it still shows the numbers from my first visit. Both pages should show current data every time I open them.

Every page ViewModel is registered as a singleton, and NavigationService resolves it from the container and sends a NavigationMessage. That keeps state across visits, which is what the paper-building pages want. HomePage and QuestionAuditPage, though, only call InitializeAsync from their Loaded handler. WPF probably reuses the existing page control when the same page is shown again, so Loaded doesn't fire a second time and the singleton keeps its old figures. I'll register HomePageViewModel and QuestionAuditViewModel as transient, so each navigation gets a fresh instance. The other singletons stay as they are.

Making them transient alone isn't enough. If WPF keeps the view and only swaps the DataContext, Loaded still won't run, so both pages should initialize on DataContextChanged instead. The comment in NavigationService also needs updating. Tests should navigate through the real key twice with new data in between: the home paper counts should rise, and audit should pick up the newly checked question.